The central menu hub has been rewritten, and its singleton accessor and the shared click-lock flag now go by different names. The shop item button still uses the old ones, so the shop no longer builds and neither the paid purchase nor the score purchase works. Shop items need to talk to the new hub and behave exactly as before. The lock must block a second tap while a purchase is in flight, and it must be released after both success and failure. Each item must keep its current tool mapping, and the score price must stay the same.

ShopItem has two purchase coroutines. BuySomething checks the hub's click flag and clears it. It then plays the UpgradeSuccess sound and shows the pressed sprite with the collider off for 0.1 s. After that it maps tShopItemType to a ToolType and calls Pay with "BuyFinish" as the callback name. Drumstick, Shield, SpeAttack, Gold and PackageTwo go to TOOL4 through TOOL8, PackageFour to TOOL11, and PackageFive to TOOL10. BuyFinish calls BuyThings and the panel's DisplayTip when success is true, and it sets the flag back to true in every case. ScoreBuySomething does the same press handling. Because the score purchase finishes synchronously, it restores the flag before calling ScoreBuyThings with a fixed 2000, and it shows the tip only when that call returns true.

The problem is that every one of these calls goes through MainUI._MainUI and _MainButtonClicked. The rewritten hub exposes a static Instance and a public canClick, and that is the flag the other panels now share. UIMainManager is moving from MainUI.instance to MainUI.Instance.canClick. UIBattleManager's prop purchase already locks and unlocks on MainUI.Instance.canClick. ShopItem has to use the same accessor and the same flag. If it doesn't, it won't compile, and the lock would be split across two notions of "busy".

I could instead put a _MainUI or _MainButtonClicked alias on the hub so ShopItem stays untouched. I don't want that. It would give the lock two names, and every caller here would be the odd one out against the panels that already use Instance and canClick. So this is a straight rename at each call site, with nothing else changed. I'm keeping SoundManager._SoundManager as it is, since UIMainManager is moving onto that same accessor.

Some things must not move. The callback name "BuyFinish" and its bool parameter have to stay, because Pay reports back by message name. The flag reset in BuyFinish has to stay outside the success check, or a cancelled or failed payment would lock the whole UI. The tool mapping, including the crossed PackageFour and PackageFive entries, stays as it is. The score path keeps restoring the flag before buying. I still need to confirm that the new hub's Pay, BuyThings and ScoreBuyThings take the same arguments as before, which is probably the case given how UIMainManager and UIBattleManager call them. I also need to search for any other scripts that still use the old hub names, since they will break the same way.

A test should pin down a few things. A failed payment must leave canClick true afterwards. A second tap while canClick is false must not start another Pay. Each ShopItemType must reach Pay with its expected ToolType and the "BuyFinish" callback. A score purchase must call ScoreBuyThings with 2000 and show the tip only when that call returns true.